Sections in the main window come out taller than their content, with an extra strip of empty space under each flow panel. Each section should fit its controls exactly, keeping only the controls' bottom margin below them. Separately, when a section's label panel is shrunk to a tiny size, its gradient background paint throws instead of just drawing nothing. Resizing should never crash the window.

In FlowLayoutPanel_SizeChanged I take the lowest bottom edge over the panel's controls, computing each as Control.Top + Control.Margin.Top + Control.Height + Control.Margin.Bottom. The flow layout has already placed Top below the top margin, so adding Margin.Top counts that margin twice. The panel grows by that much, and so does the section height built on it. The fix is to drop Margin.Top and keep Top + Height + Margin.Bottom. The doc comment's example also needs correcting. With the old sum, a control at Top 0 with margins 3 and 3 and height 45 gives 51. Such a control really sits at Top 3, which under the fixed sum also gives 51. The section height stays at 54 + 51 = 105. A test should pin down one control with a nonzero top margin and check that the computed height equals Top + Height + Margin.Bottom.

The label panel's paint handler builds a LinearGradientBrush over a rectangle half the panel's width wide and the panel's full height tall. A width of 0 or 1 halves to 0, and a zero height also leaves the rectangle empty. The brush constructor rejects an empty rectangle, so I return early when either dimension is not positive. I prefer this to clamping the size, because nothing useful can be drawn at that size. A second test should paint at widths 0 and 1 and at zero height and expect no exception.